The main window still refers to the drawing canvas and the editor session by names that no longer match the rest of the window's code. So the window cannot build, and the behaviour tied to those members is lost. Handle edits and the prompt, point, points and string requests should hand keyboard focus back to the canvas as they did before. The canvas pointer-entered hookup should keep working. The blocks panel should still see the current document, or nothing when there is no session. Users should notice no change.

Right now this part of the window calls CadCanvas.Focus() in several places. It does so after it starts a division handle edit, both for a record and for an area with a quadrant index. It also does so in each prompt method, right after it queues the completion through fVW.RunInternal and before it returns completion.Task. The constructor subscribes OnCanvasPointerEntered to CadCanvas.PointerEntered. The blocks panel gets its document through a lambda over _editorSession?.CurrentDoc. The canvas member is now reachable as GaW and the session as fvB. The other partial of MainWindow already moves from Ribbon to GAd in the same way. So every remaining use of the old names here has to follow. The names are unclear, but they are what the class exposes, and I keep to them.

I could add thin alias properties named CadCanvas and _editorSession that forward to the new members. That would shrink the edit, but it would leave two names for one object, and they would drift apart. It would also hide the real members from anyone who reads the prompt code. A direct rename is cleaner and fits what the sibling partial does. I keep the order of calls exactly as it is: focus still comes after RunInternal and before the task is returned, and after the handle-edit dispatch in the division paths. I also keep the null-conditional on fvB, so that the blocks panel gets null while no editor session exists instead of throwing.

The other partials, and any markup that names the canvas, probably still need a look for leftover CadCanvas, _editorSession or Ribbon references. A build will surface those. Tests should pin down three things. After each prompt kind, keyboard focus sits on the canvas. Moving the pointer over the canvas still raises the entered handler. The blocks panel's document provider returns the session's current document, and null when there is no session.